In the sales dashboard chart (chartControlVendas), the "Projecao" point series shares the main Y axis with the bar and line series. Projection values probably sit on a different scale from sales and goals, so either the points or the bars become hard to read. The projection should get its own vertical scale so both sets of values stay legible.

Right now chartControlVendas uses a single XYDiagram (xyDiagram1) with only its primary Y axis. Every series is plotted against it: the line series, the side-by-side bar series such as "BigMeta", and series8 "Projecao", which uses pointSeriesView1 in the red colour set in the designer. When the projection magnitude differs from the others, the shared axis is scaled to fit everything, and the smaller values get flattened. I could normalise the projection data before binding it, but that would change the numbers shown to the user. Giving the projection its own scale keeps the real values.

The plan is to create a SecondaryAxisY in InitializeComponent, name it "Secondary AxisY 1" the way the designer would, and register it through xyDiagram1.SecondaryAxesY.AddRange before the diagram is assigned to the chart. Then I set pointSeriesView1.AxisY to it, which moves only Projecao. All other series stay on the primary axis. The secondary axis gets no explicit range, so it should auto-scale to the projection data. I should check whether code elsewhere that fills or refreshes Projecao resets its view or rebuilds the series, because that would drop the axis binding. To verify, Projecao's points should follow the right-hand axis while the bars and lines keep the left one.